Once the pupils list goes back to "all classes", the search button still filters by whatever section radio button was checked earlier, even though no section buttons are showing. Pupils from other sections then disappear from the results. With no section shown, the search should apply no section filter.

In btn_Search_Click I walk groupRadioButtons and take the Tag of the first one that is Checked as sAANUMB, then pass it to Fill_Data00 along with the class and letter. When the class combo returns to all classes, the section buttons are hidden but keep their Checked state. So a stale section still reaches the query. Clearing Checked whenever the buttons are hidden would also work, but it depends on every path that hides them. The simpler fix is to count a button only when it is both Visible and Checked. If none qualifies, sAANUMB stays empty, which is the "no section" case.

The same loop probably exists in the other search-as-you-type handlers, so they need the same guard. A test should pick a class and a section, go back to all classes, then type in the name and last-name boxes and press search. It should check that a pupil from another section appears each time.